The generated query builders in the schema namespace do not compile. Every With… method (WithIsnForward, WithIsnDoc, WithDocRc, WithAdresat, WithForwardFragment and the same methods in the other builders) hands its include and skip directives to the base builder as an implicitly typed array. The compiler cannot settle on a single element type for those two arguments, so the build fails. We need these builders to build again, keeping the same public method signatures and the same behaviour, so callers can keep selecting fields with optional @include/@skip directives.

Every field selector in this builder has the same shape. It takes an optional alias (except WithForwardFragment, which has none), an optional IncludeDirective and an optional SkipDirective, then forwards to WithScalarField, WithObjectField or WithFragment with `new[] { include, skip }`. The scalar selectors cover isnForward, isnDoc, kindDoc, isnUser, dueCorresp, isnCabinet, sendDate, sendCardOnly and dueAdresat. The object selectors are docRc and adresat, and WithForwardFragment uses the fragment path. The sibling builders for SstuDecisionHistory and DocRc follow the same pattern, so whatever fixes one fixes all of them.

The cause is C# type inference for implicitly typed arrays. `new[] { a, b }` needs a best common type drawn from the element types themselves. IncludeDirective and SkipDirective are probably both derived from a shared directive base, but neither converts to the other. The compiler does not climb to the base class on its own, so it finds no best type and rejects the expression. The directive-accepting overloads in the base query builder probably take a sequence of the base directive type, GraphQlDirective. Naming that element type explicitly gives the compiler a target it can check both arguments against, and both upcast implicitly.

Other fixes are possible. I could cast one element, as in `new[] { (GraphQlDirective)include, skip }`, but that reads worse and is easy to get inconsistent across hundreds of generated methods. I could change the method parameters to the base type, but that changes the public signatures and lets callers pass the wrong kind of directive. I could also add overloads to the base builder that take the two directives separately, but that widens an API I'd rather not touch here. Writing `new GraphQlDirective[] { include, skip }` is a purely local, mechanical edit. It keeps every public With… signature and doc comment as they are.

On edge cases, both parameters default to null, and the existing comment says they are still passed as a two-element array. The explicit array type changes nothing there, since null fits any reference element type. The array still has exactly two slots, possibly both null. The base builder probably skips null entries when rendering, but I should confirm that rather than assume it, because this change relies on that behaviour staying put. The Except… methods take no directives and are unaffected.

This sits alongside cleanup elsewhere in the schema folder. The input object classes drop their `global::GraphQL.` qualification on IGraphQlInputObject, InputPropertyInfo, QueryBuilderParameter and QueryBuilderParameterConverter. The DocRc builder drops its GraphQL.Client.Http and GraphQL.Client.Serializer.Newtonsoft usings. That suggests these runtime types are now resolved from the project's own namespace, and that GraphQlDirective is probably reachable the same way. I still need to check that the name resolves without a using in each builder file, and that no remaining `new[] { include, skip }` is left in the builders not covered here. A project-wide search for that exact text is the simplest check.

The main test is that the project compiles. Beyond that, a test should build a Forward query with WithIsnDoc plus an IncludeDirective and check that the rendered query carries @include on isnDoc. It should do the same with a SkipDirective on WithAdresat and its nested department builder. A third case should call a selector with both directives null and check that the field renders without any directive. A fragment through WithForwardFragment with a directive should also render correctly.